The clip editor's keyframe list still refers to the MTime time type under the old PinnacleServices namespace. The shared keyframe, time and operator types now belong under Braveren.TaltaNia. Keyframe lookup by position should use those types and behave exactly as it does today.

The keyframe list has two time-based members. IsKeyAtPos subtracts pos from the item's key time and accepts a difference at least 0.0 and strictly below _keytolerance. KeyAtPos scans the list in order and returns the first match, or null. Both declare their arguments as PinnacleServices.MTime, and IsKeyAtPos also casts its bounds to that type. KeyframeListItem, the change-request args and the clip editor are all switching to the Braveren.TaltaNia types, so KeyframeListItem.Key and Time will hand back TaltaNia types. That means this file has to switch too, or its signatures and the subtraction will not match the item's types.

I am only renaming the type. The one-sided window, including its documented example, and the first-match order stay as they are. Items built from a ParameterPoint have a null Key and must still stay out of IsKeyAtPos. A test should check that a key at pos itself matches, a key just below pos does not, and a key exactly _keytolerance past pos does not. Any remaining PinnacleServices references elsewhere in the project probably still need a look.